The barcode settings window has three faults. When the settings scheme fails to load, the window tries to close while it is still being created, and that fails. Edits to an encoding that has no entry in the saved settings file are silently lost when saving. If saving fails during the exit prompt, the window closes anyway and the user's changes are gone. All three should behave as users expect.

Three separate defects are in this form. In the load path, when the scheme does not load, the code shows a message and calls this.Close() straight away, while the form is still being created. Closing at that point fails, so I'll post the close with BeginInvoke and MethodInvoker(Close), which runs it once loading is done. notSaved is still false there, so no save prompt appears. In the edit handler, an encoding that is in the scheme but missing from the saved file gets a setting from CreateDefaultSetting that is never added to settings.Encodings. The dialog edits it, but SaveSettings never writes it. Adding it to the collection right after it is created fixes that, and because the entry then exists, later edits find it.

In OnClosing, a failed SaveSettings after a "Yes" answer returns without calling base.OnClosing, but it never cancels, so the window closes and the changes are lost. Setting e.Cancel = true before returning keeps the window open.

Tests should cover several cases. Editing an encoding missing from the file, with OnlyB, must store it only on OK, not on Cancel. Exiting with nothing unsaved closes without asking. Exiting with unsaved changes saves on Yes and skips saving on No. A failed save on exit leaves the window open.